When an item mail is received in the mailbox, the local currency and inventory never update, and the item-receipt log records the wrong mail type. The mail enum has been revised, so the old item value no longer matches what the server sends for gift/item mail. The mailbox should credit the received goods and log the correct type again.

In Panel_MailBox, the receive-mail handler checks spacket.mailItem.mailType against (byte)eMailType.ITEM. Only when that check passes does it resolve the item type from itemIndex and credit money or items locally. Any other mail type is just removed from the list. The enum's naming is being reworked alongside other asset-type renames, such as eGlobal_ItemType.ITEM becoming BUFF and GOLFBALL becoming BALL in Popup_SocialGoldItem. The item-carrying mail kind is probably now eMailType.GIFTBOX. If the comparison isn't updated, real item mail goes down the "just remove" path and nothing is credited. The same constant is hard-coded into nm_log.MailType for the BelmeLia receive log, so it has to change there too, or the logs will disagree with what the server sends.

I'm only swapping the enum member, not reworking the branch. The item-type lookup inside it still handles the money-versus-item split. I should check that nothing else in the file, or elsewhere, still references the old member. A test should confirm that a GIFTBOX mail credits gold or items and logs GIFTBOX, and that other mail types are only removed from the list.